The screen-selection code in the 3D print options dialog (Impression3DForm) is hard to read. It fills and reads back the section-results and envelope screen pickers through locals named num, num5, num6, num7, num8, flag and intList. Some of these are pattern variables that get copied into a second local for no reason, and in one place a temporary holds CoupeResultats only so a flag can be OR-ed onto it. I want this cleaned up with meaningful names and no pointless copies. The dialog must behave exactly as it does now, since saved print options depend on it.

In Impression3DForm, the code that loads the screen pickers walks the items of checkedComboEcransCoupes and checkedComboEcransEnveloppes. For each item it pattern-matches Value as an int and ticks the item when the saved options contain that screen. For envelopes, an item is ticked when any LigneParametrageImpressionEnveloppes3D lists the screen in SelectedScreen. The code that saves the options goes the other way. It ORs checked EnumCoupeResultats values into CoupeResultats.ResultToPrint and adds checked screen numbers to SelectedEcrans, skipping duplicates. It then clears the envelope lines, collects the checked envelope screens into a list, and adds one line per project envelope with SelectedScreen set to that list.

The logic is fine. The trouble is the naming. Pattern variables like num5, num6, num7 and num8 are either copied straight into another local called num or assigned to an outer variable, and the boolean that tracks whether a screen is listed is just called flag. The list of checked envelope screens is called intList, which says nothing about what it holds. In the result-type loop, CoupeResultats goes into a local only so ResultToPrint can be OR-ed through it. All of this makes a reader check for aliasing or extra meaning that isn't there.

My plan is to rename in place and drop the redundant copies. Most pattern variables become screenNumber and are used directly. In the first loop the pattern variable becomes screen1 and is still assigned to the outer screen, because that variable already exists and is what the Contains check reads. I'll leave that assignment alone rather than rework the loop. The boolean becomes listed and the envelope list becomes selectedScreens. The ResultToPrint update becomes a direct compound assignment on this._printOptions3D.CoupeResultats. That keeps the behaviour only if CoupeResultats is a reference type, because with a struct the old copy-then-modify would have thrown the change away. The old code kept the local and never wrote it back, so I should confirm that PrintOptions3DCoupeResultats is a class before I collapse it. If it were a struct, the direct form would not compile in the normal way anyway. I could also replace the inner envelope loop with a LINQ Any call, but I'll keep the explicit loop and break so the change stays a pure rename with no new dependencies.

The comment above the envelope loop names intList directly. It says all lines share the same list instance, so editing one line's screens changes them all. That comment has to switch to selectedScreens, or it will point at a variable that no longer exists. I'm deliberately not changing the shared-instance behaviour or the one-line-per-envelope behaviour here. This is a readability pass, and the comments describe what the code does today.

The edge cases are the ones the current logic already covers. Duplicate screen values are added to SelectedEcrans only once. If no envelope screen is ticked, each envelope still gets a line with an empty list. The envelope lines are rebuilt only when envelopes are selected, and otherwise the old lines stay. Since every statement keeps its operands and order, none of these should change. I only need to make sure each new name stays inside its loop and doesn't shadow anything, given that obj and checkedListBoxItem are reused across loops.

Tests should check that saving and then reloading the options gives the same ticked screens in both pickers. They should also check that SelectedEcrans has no duplicates when the combo repeats a screen, and that ResultToPrint ends up with the bitwise OR of every checked result type. For envelopes, a test should confirm that every project envelope gets a line with the same SelectedScreen contents, and that this still holds when nothing is ticked.